When a setup is applied with the setups' own delays in use (the settings file's default), a per-element delay that was edited by hand should survive. For example, moving element 3 of the first law of a sectorial group 5 ns later should keep that value. The group should stay a sectorial formation, and the value should still be there after the setup is saved and reopened. Today that path does not reliably respect the delays the setup carries. That matters because users tune delays deliberately and expect to get back exactly what they saved.

Applying a setup ends in a `Configure(configurationFromSetup, beamParameters : beamParameters)` call that names only the beam parameters. The second positional argument is left at its default, so whatever that default is decides how this path treats the setup's delays. My reading is that the default probably makes the configuration rebuild or reinterpret the laws rather than take the stored element delays as they are. A hand-edited delay could then be overwritten, or the group might no longer come back as sectorial. Passing `false` explicitly as that second argument, next to `beamParameters`, keeps the apply path from taking that default branch. It is a narrower fix than changing the parameter's default, which other callers probably rely on. I still need to check what that parameter governs in every branch of `Configure`.

The test for this belongs in the existing apply scenario, which already sets a 400000 A-scan range on the group and its contexts and checks gain, range and the 120 Hz applied rate. Before applying, I set `DebugOptions.UseSetupsDelays` to true to match the settings default, then add 5e-9 to the delay of element 3 in the first context's emitter outputs. After applying, the test should pin three things. `SectorialBeamSetup` is still non-null. The edited delay is 6.95375e-7, since the comment gives 690.375 ns as the starting value. The extracted setup returns that same delay to 15 decimals. A small lambda that re-extracts the group each time avoids comparing against a stale snapshot.

The reopen block matters as much as the first apply. There the test already expects empty validation and no pending change from the comparer, so I also assert that the delay reads back unchanged after reopening. Once that block ends, I set `UseSetupsDelays` back to false so the later steps, starting with the setup that only changes the group's requested range, run under the option value they assumed before.